The abstract CharacterController class is hard to read in places. The doc comments on its event delegates (HitReceived, DeathReached, OnAddedToPool, CrowdControlledBehaviorDone) label every parameter "Highest parameter", so a reader cannot tell which comment line describes which argument. Several methods use generic local names like item, obj and component, which hide what the values are: crowd-control behaviours being destroyed, a heal effect being parented, an array of status effects. I want the comments and local names to say plainly what each thing is. Behaviour must not change at all.

The event declarations near the top of CharacterController carry XML doc summaries meant to document each delegate argument. Every line begins with "Highest parameter", even when two lines sit under one event. HitReceived takes a CharacterController and a float, and both are called "Highest parameter". CrowdControlledBehaviorDone has the same problem with its CharacterController and string. The label probably came from a find-and-replace, or from a word nobody meant. Either way the comment no longer maps onto the argument order, and that order is what a subscriber needs to know. I'll use ordinal wording, "First parameter" and "Second parameter", because it matches the order in the System.Action type arguments. For the single-argument events (DeathReached, OnAddedToPool), "First parameter" is enough.

Other options were available. I could convert these into proper param tags, or replace System.Action with named delegate types so the parameters get real names. Both would be better documentation in the long run. But named delegates change the public type of the events, and every subscriber would need a look. Param tags on an event field also don't render the way people expect in most tooling. Keeping the existing comment style and only fixing the wording keeps this a pure readability pass with no API impact.

The local renames follow the same idea. In the loop that tears down crowd control (the one that clears mIsReleasingAllCrowdControls at the end), the iteration variable item becomes behavior, matching the behaviors array it walks. In both DirectHeal overloads, the int amount and the float percent, the Transform returned from FXManager's PlayFX for EFX.KNIGHT_HEAL is named obj. I'll call it healFX so it's clear why it gets parented to the character's transform. In IsCrowdControlled, the array from GetComponents of StatusEffect is named component in the singular, which reads as one object. statusEffects fits what it holds, and the FearEffect type check reads naturally against it.

These are all method-local names, so nothing outside the method can refer to them and no other file needs editing. I do need to replace every use inside each scope. For IsCrowdControlled that means the array's Length in the loop condition and the indexed access in the FearEffect check. I also need to confirm the new names don't clash with any field or local already in scope. healFX and statusEffects probably don't exist as members, but I'll check the class and its HitableObject base before settling on them. The foreach variable behavior must not shadow anything either. The spelling differs from the CrowdControledBehaviour type name, so there is no collision there.

Edge cases are minimal because control flow, calls and arguments stay identical. PlayFX is still called with the same effect, position, direction, duration of 3 and "CombatGeneric" category. The heal sound is still "Heal_SFX". Destroy is still called on each behaviour in order. The fear check still sets isFearEffect whenever any status effect is a FearEffect.

No new test is really needed, since this is a no-op refactor. A successful compile is the main check that every reference was renamed. If existing tests cover DirectHeal parenting the heal effect, or IsCrowdControlled reporting true when a FearEffect is attached, they should pass unchanged.